The player one shield tens debug display only works out which shield slot to read once, when it starts. If the player switches to another shield later, the display keeps showing the count of the old slot. It should follow the currently active shield every frame, as the other players' shield debug displays should too, so the debug readout stays accurate.

Right now Start walks ScoreCount.PlayerOneShieldBool, takes the first index that is true, and stores it in debugDisplayPlayerOneShieldTensValueSelect. Update then reads ScoreCount.PlayerOneShieldCount at that stored index every frame to get the ones and tens digits. Nothing ever looks at the flags again, so when the active shield changes mid-game the tens display stays on the slot chosen at startup. The simplest fix is to run the same first-true scan at the top of Update before the digit maths. I keep the break so the first active slot still wins, just as in Start. If no flag is true in a frame, the loop assigns nothing and the previous index stays, which is a reasonable fallback. The comment in Start now claims the index is fixed, so it needs rewording.

The same stale-index problem probably exists in the two and three player ones and tens displays, so they need the same per-frame scan and comment fixes. The digit maths does not change, so counts of 100 or more still wrap to their last two digits. A test should switch the active flag from one slot to another after Start and check that the next Update shows the new slot's tens digit. It should also check that clearing every flag leaves the last selection in place.